The `Move` coroutine in `KontPol` checks the enemy state flags by comparing them against a local `sp` that is always true. This is noisy and hides the intent. The checks should read directly as conditions on `mRight`, `uciekl` and `bije`, with behaviour unchanged.

In `Move`, a local `bool sp = true` exists only so the code can write `EnemyS.mRight == sp`, `EnemyS.uciekl == sp` and `EnemyS.bije == sp`. Comparing a bool to a constant true gives the same result as the bool itself. So the variable adds a level of indirection, and a reader has to look back to see that `sp` never changes. I want to drop it and test the flags directly. The `animKoniec == false` parts of the later branches stay as they are, since that is a separate concern and the change is meant to be purely cosmetic.

I could instead have renamed `sp` to something descriptive. But a constant-true name still leaves the redundant comparison in place. Branch order and the nested `localEulerAngles.y != 180` check are untouched, so the rotation, stop and hit animations should trigger exactly as before.

Other scripts that use the same `== sp` idiom probably deserve the same cleanup, but that needs a look. A test, or a quick play check, should confirm that each flag still leads to its branch: walk or rotate on `mRight`, `PolStop` on `uciekl`, and the hit animation on `bije`.